The hall's mailbox opens, and its tabs count the mails the server lists, but the list itself stays empty: no card appears for any mail, and the "no mail" hint never shows or hides. Receiving attachments also does nothing. Neither receive-all nor a card's own receive button asks the server, gives an award or removes a mail. Players should see one card per mail in the selected tab, showing its sender, and should be able to take one mail or the whole tab. When the server refuses, the mailbox should stay as it was.

Today the mailbox face wires its tab group, the receive-all button and the tips label. On a tab change it sets CurSelectType and updates the capacity text, so the "n/30" count and the grey or white receive-all sprite already follow the server's list. But RefreshMailList, ShowNoMailTip, RefreshSlot, OnReadMail and OnReceiveMail are empty. On the mailbox side, OnReceiveAttachments and HandleReadAllMails are empty too. The face's read and receive delegates are never assigned either, so even a populated card would have nowhere to send its tap.

The need is to fill those gaps end to end. For display, the face needs the NoMailTipsLabel and a MailItemsGrid from the panel root. RefreshMailList can then build one card per mail of the current tab from the slot prefab and set each card's MailId and sender name, decoding szMailFrom. It shows the hint only when the tab is empty, and a tab change should also refresh the list. I will rebuild all cards on every refresh: destroy the old ones and clear _slots and _mailIndexs. Patching individual cards through the index map would be more work. The lists are short (capacity 30), and a full rebuild keeps the cards exactly in step with HallMailboxManager after any removal. Because Destroy is deferred, old cards linger until the next frame, so the test has to step a frame after switching tabs before it counts cards.

For receiving, the protocol body needs the single and batch attachment request and reply members, plus their cases in the message-ID switch. A card's receive sends CSMSG_MAIlGETATTACHMENT_REQ with the mail's id. Receive-all sends CSMSG_BATCHMAILGETATTACHMENT_REQ with every mail id of the current tab, in order, and wNum set to the count. The mailbox changes only on the reply, never optimistically. That way a refusal needs no rollback.

Edge cases follow from the reply shapes. Any non-success result, a non-zero dwErrno or a non-zero wRetCode leaves everything untouched, with no award and no removal. In a successful batch reply, each entry carries its own wErrCode. Only entries with zero are removed, while the award list is processed as a whole. The single reply carries one award, which I wrap into a one-entry award list so the same AwardProcessor path handles both. Receive-all acts on the selected tab only, so the system mails should survive taking the heart tab.

The existing mailbox test inlines opening the box, holding the list request and building the reply. I will pull that into helpers. OpenMailbox prepares the prefab components the test environment lacks, now including the no-mail label, the grid and the MailSlot card with its attachment button and name label. It also clears mails left by an earlier test by feeding an empty list reply. Hold taps a button while the server holds the request, and Answer replies with the matching sequence number and an optional errno. A shared reply gives three heart mails (ids 1 to 3, from friend1 to friend3) and two system mails (ids 4 and 5).

The tests should pin down several things. An empty box shows no cards and the hint. After the reply, the heart tab shows cards 1, 2 and 3 with their senders and hides the hint, and the second tab shows 4 and 5 with "2/30". Receive-all sends ids 1 to 3, and after success the count returns to "0/30", the button greys, the cards are gone, a 50-coin award message appears and two normal mails remain. A card's button sends its own id, and after success only that card disappears and a 20-coin award appears. An errno, a return code, or per-mail error codes in the batch reply leave "3/30" and all three cards in place.